The local variable holding the response reader in the EEZ web service call is misspelled as vResponseStreameReader. That typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, matching the naming cleanup happening elsewhere in the EET code.

The method sets up an HttpWebResponse and a StreamReader, both starting as null. It then creates the reader over the response stream and reads the whole reply into vOutXML. A finally block closes vStream, the response and the reader, each behind a null check. The reader's name, vResponseStreameReader, has a stray "e". It is only a local, so renaming it to vResponseStreamReader cannot affect callers. I rename every use: the declaration, the construction, the ReadToEnd call and the null-checked Close in the finally block. A missed one would stop the build.

I am deliberately not touching the structure, for example wrapping things in using blocks or changing the close order. That would be a behaviour change and does not belong in a rename. No new test is needed. A successful build plus the existing behaviour of reading the response XML is what needs to hold.